The matrix view in VelneBex sizes its window for four tab columns, each as wide as the longest value plus two characters. Under Mono the rows of tbMatrix come out wider than that, so lines wrap or get cut off and the 4×4 layout falls apart. The text box should be wide enough to show every row on one line, with a little margin, whatever tab handling the platform uses. The matrix then reads correctly on Mono as well as on Windows.

Right now MakeMatrixString fills tbMatrix with four tab-separated rows and works out a column width: the longest value plus two characters. It averages a character's width by measuring the alphabet and sets the width to four columns' worth plus the border, that is, the gap between tbMatrix.Width and its ClientSize.Width. That only holds if the control actually puts its tabs at the stop we request. Mono's text box ignores tab stops and places tabs its own way, so the real rows run past the width we computed. On top of that the box is Multiline with the default word wrap, so a row that is too long wraps and the bad width is hard to see.

I won't try to predict where Mono puts its tabs. I'll ask the control itself. While I build the text, I record the character index where the last value of each row starts. Once the text is set, GetPositionFromCharIndex gives that value's X position, and TextRenderer.MeasureText with NoPadding gives its width. The widest right end across the four rows, plus two average characters of margin and the border, becomes the width. Because this reads the laid-out position on both platforms, the Windows tab-stop path stays consistent. I also turn WordWrap off, because a wrapped row would move the last value to another line and the measured X would be wrong.

The measuring has to happen after tbMatrix.Text is assigned and the control has its font. If it runs too early in construction, GetPositionFromCharIndex could probably return zeros. The caller that applies this width still needs a look. A test should check that, with long negative exponent values, every row fits on one line and the width exceeds each row's right end.